When two users edit the same incoming havaleh (InvoiceItemHavalehIn) at once, the later save silently overwrites the earlier one, and its item rows get rewritten on top of data the user never saw. The save should only succeed if the record is unchanged since it was loaded. If someone else has changed it, nothing should be written and the caller should be able to tell that a conflict happened. A general failure should also be reported back distinctly, not only shown in a message box.

Right now the update statement for InvoiceItemHavalehIn matches only on InvoiceItemHavalehInId. It runs inside a transaction, then loops over TheInvoiceItemHavalehInItemGrid and writes the item rows. Nothing checks whether the header row changed after the user loaded it, so the last writer always wins. The data object already carries MyTimeStamp, and the table probably has a rowversion column called myTimeStamp. That gives me optimistic concurrency almost for free: I add myTimeStamp=@myTimeStamp to the WHERE clause and pass the loaded value as a parameter.

The conflict shows up as ExecuteNonQuery returning 0 on the header update. In that case I must not go on to the item loop, because the item writes would undo the point of the check. So I set NetWorkCode to 1, roll back the transaction and return. I use a status code instead of throwing because the method already reports through NetWorkCode, and the caller can turn 1 into a "record changed by another user, reload" message. For the outer catch I set NetWorkCode to -1, so an exception is told apart from a conflict. The existing XtraMessageBox stays.

Edge cases: an id that no longer exists also returns 0 rows, so a deleted record is reported the same as a concurrent edit, which seems acceptable. Callers of this update probably need a look to confirm they check NetWorkCode and reload MyTimeStamp after a successful save. A test should load the record twice, save one copy, then save the other and expect code 1 with the item rows unchanged. A normal single save should still succeed.